The IPC message reader misbehaves when the pipe closes or data arrives in pieces. A missing length byte turns into a bogus or negative length, and a short read leaves the buffer partly zero-filled. It should read complete messages and fail clearly at end of stream.

Right now the reader takes two bytes from ioStream with ReadByte and combines them into a big-endian length. It then calls Read once for that many bytes. ReadByte returns -1 at end of stream, so the code can compute a negative length, which makes allocating the byte array throw, or a wrong positive one. The single Read may also return fewer bytes than asked, since streams, and pipes especially, can deliver partial chunks. The unread tail of the buffer stays zero and is then decoded as if it were text.

I plan to read both length bytes into separate variables and throw EndOfStreamException if either is negative before combining them. Then I'll loop on Read with an advancing offset until the full length arrives, and throw EndOfStreamException when a read returns 0. I'm not using a helper like ReadExactly because it may not exist on the target framework. A zero length skips the loop. Callers probably need checking to see how they handle the new exception. Tests should cover a stream that returns data in small chunks, a stream truncated after one length byte, and one truncated mid-payload.